Test result descriptions that name a received PD message type currently show the raw enum identifier from ToString(). Users see internal code names instead of the proper message names, which makes reports harder to read and compare against the spec. These descriptions should show the declared message name.

This QC test case checks whether RspMsg.msgType is in validReponseMsgType. Either way, when RspMsg is non-null, the description is built by concatenating RspMsg.msgType.ToString() into "DUT responded with ... message". ToString() on an enum returns the C# identifier. That identifier probably differs from the message name users expect. The same pattern recurs in many test files, so the fix should be one shared DeclaredName() extension on the message type enum, presumably resolving a declared display name. I will call it consistently rather than patch strings case by case. One file needs `using AppFrameWork;` to reach it, which suggests that is where the extension lives.

Here I change both the Pass and the Warning branches. I leave the "failed to respond" message alone, because it formats requestMsgType rather than the DUT's response, and whether that should also change is a separate call. If RspMsg is null, the code still takes the existing branch, so nothing new gets dereferenced. A test should check that a known response type renders its declared name in the description. It should also cover a type with no explicit declared name, to see what DeclaredName() falls back to.